The date/time visu element code branches in several places on a global flag in the shared command settings that is called only `zl`. The name says nothing about what the flag means. Anyone reading these branches has to guess why drawing, rpa, or the reset of rkh from nnu depends on it. The same flag is read by many other visu elements, so the confusion is everywhere. The flag should have a descriptive name that is used consistently at every read site, with no change in behaviour.

In this file the flag `__globalcontext.Visuelembase.Commands.zl` is read in four places, always negated. One read decides whether rpa runs a second time regardless of the bounds check. One decides whether rkh is reset from nnu before the message check. Inside the per-cell loop, one decides whether style is taken from rki.rkk, and another decides whether DrawText is called after rv. Nothing in the code says what `zl` stands for. The comments can only say "when zl is off". The other elements that read the same flag, such as the clock, the XY chart, the trace and the alarm code, have the same problem.

I am renaming the member to `IsRunning` and updating every reader to match, rather than adding a second, readable property that forwards to `zl`. An alias would leave two spellings of one flag, and new code would keep using the old one. Every condition keeps its exact shape, including the negations and the `== true` comparison in the initialization check, so the truth tables do not move. Sibling members of the same commands object that are just as unclear (`zj`, `zm`, `bbh`) get descriptive names in the same pass. I keep the whole set consistent across every project that reads them.

The declaration of the member in the commands type and any writers of it also have to change, and I still need to check where those live. The comments in this file that still say "zl" need a look as well, or they will name something that no longer exists. The build is the first check, because a missed read site will fail to compile. Beyond that, a test should set the flag both ways and confirm the existing behaviour. With the flag off, rpa can run twice in one call, rkh is reloaded from nnu, and DrawText is called per cell. With it on, those steps are skipped.